On a beacon stock node collection that has a filtered clone, setting disableFilterClone should make the Node* properties return the collection's own nodes. NodePanel ignores the flag and still returns the clone's panel. Callers that disable the clone get a mismatched tree. NodePanel should honor the flag like the other node properties, and a test should guard this.

Today NodePanel returns cloneFilter.NodePanel whenever cloneFilter is non-null and never looks at disableFilterClone. The summary comment even records this as a known quirk. So after setClone() followed by disableFilterClone = true, NodePanel still hands back the clone's panel. I expect NodeJunctionBox and the other Node* getters honor the flag, so NodePanel is probably the odd one out. I'll confirm that while I'm in there. The fix is to add the same !disableFilterClone check to NodePanel's condition. I won't remove or reset cloneFilter when the flag is set, because keeping the snapshot lets the flag be switched back off. I'll also update the NodePanel summary and the setClone remark so they describe the conditional behavior.

The test builds a Source collection, calls setClone, and sets disableFilterClone. It then asserts that NodePanel is the same instance as nodePanel, and NodeJunctionBox the same as nodeJunctionBox. Using reference identity makes sure the getter returns the collection's own node, not a copy from the clone.